When a neighbour's additional order is finished before the lift reaches the middle of its animation, the renderer never closes it. The box stays behind, the lift is not handed back, and the next order cannot be shown. This shows up most with a customer who has several orders in a row, because each new order starts as soon as the last one ends. An order that is completed early should still leave in the lift, its box should be hidden and detached, and the renderer should be able to render again.

Today AdditionalQuestRenderer records a started quest only inside the lift's onMiddleAnimation callback. That callback adds the quest to actionQuests and puts it into _startedQuests and _startedItems. _CloseQuest returns early when _startedQuests has no entry for the quest's uid. So if the quest completes before the middle frame, the close call finds nothing and is dropped. The box is then reparented under the lift at the middle frame and never released, and the renderer stays stuck. The comment above the early return states this outright as intended, but it is the cause of the bug.

My fix is to do that bookkeeping as soon as the quest is started, right after neighborQuestItem.index is set, and keep only the reparenting and the panel cleanup in the middle-frame callback. A close that comes in early can then find the quest. I prefer this to queueing a deferred close for the middle frame, because it keeps one source of truth and does not add a pending state. The early return stays, but now it covers quests that were never started or were already closed. I need to check whether closing before the middle frame, followed by the callback still parenting the box to the lift, leaves things consistent. The test expects the box to end up inactive with no parent after both animation messages fire.

The existing test asserted that actionQuests was empty before the middle frame, and that no longer holds, so I am dropping that assertion. I am giving the customer a second order. The test completes it with two apples before the lift's middle frame, fires the middle and end messages, and then checks that the box is inactive and unparented, that CanRender is true, and that allowedIndexes is back to { 0 }.